Our test names carry job codes such as L1..L12 and T1 for the level and tutorial tests, M1..M11 for the menu tests, and U, W and S codes for the others. The header comments of the files and the scene-building code list these codes too. The codes are an outside numbering that means nothing to a reader. They go stale when tests are added, split or reordered, and two different weapon tests already share W1. Test names should describe only the behaviour they check, and the comments should stop listing code ranges. Test bodies and coverage stay as they are.

Each job test in the level test class carries a job prefix: L1_Start_plays_opening_shot..., L2_Throttle_slider..., up to L12_Rotor_wash... and T1_Tutorial_steps.... The file's opening comment says it covers "jobs L1..L12, T1". The menu tests and the other tests follow the same pattern. The comment above the Demo builder in the scene setup also names W1, W2 and S1 as the jobs that scene serves. Everything after the prefix is already a full description of the behaviour, so the prefix adds only a pointer into some list kept outside the code.

That pointer costs more than it gives. The weapon tests already show the drift: two different methods both start with W1_. Once a number is reused or skipped, the codes stop being a reliable index. A reader who sees L7 learns nothing the rest of the name does not already say. Keeping the codes in sync would mean renumbering by hand every time a test is added.

I considered two alternatives. One is to keep the codes and fix the duplicate W1. The other is to move them into a trait attribute so they stay out of the names. Both keep an external numbering alive that nothing in the code relies on, as far as I can tell. The simpler fix is to drop the prefix and keep the descriptive remainder exactly as it is. The order of tests in the file still matches the order of the jobs, and the "one test a job" section comment still holds without numbers. I leave that comment as it is.

I need to check that stripping the prefixes creates no name clashes within a class. In the level tests the remaining names are all distinct: Start_plays_opening_shot..., Throttle_slider_climbs..., Joysticks_climb..., Tilt_from_the_pose..., Camera_orbits..., Flying_the_apertures..., Landing_after_route..., Landing_before_route..., Hard_landing..., After_the_level..., Hint_step..., Rotor_wash... and Tutorial_steps.... The two W1 weapon tests become Guns_fire_while_held... and Fire2_through_WeaponsFire..., which also differ. Some rule-level tests may already use unprefixed names, so I will look through each class for a collision before renaming. xUnit finds tests through the attributes and not the names, so [Fact] and [Theory] with [InlineData] behave the same after the rename.

The same edit applies to the menu tests, the other tests, the header comments that list "M1..M11" and "L1..L12, T1", and the Demo comment in the scene builder. I should also search for any remaining reference to the old names. That means a test filter in a script, a README or another comment that points at L7 or M4, all of which would break or mislead once the methods are renamed.

No new test is needed because behaviour does not change. The check is that the build passes and the discovered test count is the same before and after the rename, so no test was dropped or merged by accident. Every renamed test should still pass with its body untouched.